In the wrapper for PlayAnimationInBehaviourTree, the local that receives the native exception pointer is called intPtr2 in OnStart, OnExecute and OnEnd, and intPtr in the constructor. Neither name says what the value is. The "2" suffix also suggests an earlier pointer that does not exist. Readers have to rely on the nearby comments to learn that this slot carries native failures and must be checked right after the invoke. Please give this local one clear name, the same in all four places, without changing how any of these members behave.

Today each of OnStart, OnExecute and OnEnd follows the same steps. It calls Il2CppObjectBaseToPtrNotNull on this and ignores the result. It declares an IntPtr called intPtr2 set to default. It resolves the method on the runtime object with il2cpp_object_get_virtual_method, passing the matching NativeMethodInfoPtr field. It invokes that method through il2cpp_runtime_invoke with a null argument list and intPtr2 passed by ref. Finally it hands intPtr2 to Il2CppException.RaiseExceptionIfNecessary. The constructor does the same thing, except that it has no discarded Il2CppObjectBaseToPtrNotNull call, it invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly instead of resolving it virtually, and its local is called intPtr.

The problem is readability, not behaviour. The comments in OnStart already say that native exceptions come back through this pointer, and that the check has to follow the invoke or failures are lost. The variable name gives none of that away. "intPtr2" only names the type, and the suffix points to a first pointer that these methods never declare. The constructor's "intPtr" differs for no clear reason, so the four members look less alike than they really are. Naming the local "exception" everywhere makes the invoke-then-raise pairing obvious at the call site, and the comments then read naturally against the code.

I am deliberately keeping the change to a rename. The repeated three-line pattern invites pulling it into a shared helper that takes a method pointer and raises on failure. That would change the structure of a wrapper class that is supposed to mirror the native methods one to one. It would also separate the invoke from its check, and the comment warns that this pairing matters. The virtual lookup versus direct call difference between the lifecycle methods and the constructor also has to stay as it is. The comment in OnStart explains that resolving on the runtime object is what lets a native override run, so a helper would need to carry that distinction too. A plain rename keeps every call, argument and ordering unchanged.

Before settling on "exception" I need to confirm it shadows nothing. Within these four bodies there are no parameters, catch clauses or other locals with that name. I still need to check the rest of the class for a field or property called exception, because a local with the same name would hide it inside these methods. Since the bodies never refer to such a member, hiding it would not change behaviour, but I would rather know. The name is not a C# keyword, so it compiles as a plain identifier. The declaration still uses default(IntPtr), so the slot starts at zero before the invoke, exactly as now.

Nothing outside these methods needs to change for this to compile. Other wrapper members in the same file, or in sibling classes, probably use the same intPtr and intPtr2 naming. Renaming them too would keep things consistent, but that is a separate question, and this class should read cleanly on its own first.

For tests, what matters is that behaviour is unchanged. A test should make the native OnStart, OnExecute or OnEnd fail and confirm that a managed exception still surfaces from the wrapper call. That shows the renamed local is still the one passed by ref and then checked. A second check should confirm that a native override of OnStart is still the one that runs, so the virtual dispatch path is intact. Constructing the object should also still succeed and raise on a native constructor failure.